Localized text is fetched through several differently named entry points on LocalizedStrings: GetLocalizations, Get, Localize, and a .Loc() string extension. All of them do the same job of turning a key into display text. Callers in view models, pages, dialogs and firmware items pick whichever one they know, which makes the code harder to read, search and maintain. I want a single, consistently named lookup used everywhere. The text users see should not change, including dialog titles and buttons, profile-name validation patterns and firmware version labels.

In CreateProfileViewModel, both regex predicates build their pattern on every call. IsValidProfileName and IsReservedProfileName each pass a localized format string from LocalizedStrings.GetLocalizations into string.Format with two looked-up values. The NextAction lambda also fills the exit dialog's Content, PrimaryButtonText, SecondaryButtonText and Title through GetLocalizations. Elsewhere the same kind of lookup is spelled Get, Localize, or .Loc() on a string. Nothing in these call sites depends on one spelling over another; the variety looks like history. I will settle on one method, LocalizedStrings.GetString, and move every caller to it.

Renaming the existing methods in place would still leave the .Loc() extension reading differently from everything else. A single static method with one name is easier to grep and keeps the key argument visible at the call site. So the DualSense and DualSense Edge items, including the literal keys such as "Firmware Version" and the default profile names, will call GetString directly rather than chain .Loc(). Before I remove the old entry points I need to check that they really behave the same: the same culture source, the same result for a key that has no resource, and no escaping or trimming in only one of them. If one differs, GetString has to keep the behaviour its callers expect. I also need to search the whole project, including XAML bindings and the files not yet touched, for remaining uses, and probably delete the old methods so they do not come back.

The semantics at each call site stay as they are. The profile-name predicates still look up the format on every invocation, so they keep following the current localization, as their comment says. WebsiteLinksViewModel still reads its text once, in field initializers, so a later language change still does not update it. That existing limitation is not part of this task. The exit dialog still receives its XamlRoot before ShowAsync.

A test should check that GetString returns the same text the old methods returned, for both a present key and a missing key. It should check that IsValidProfileName and IsReservedProfileName accept and reject the same sample names as before. It should also confirm that FwVersionText for both controller items still has the same form.